Toggling the enable/disable switch on a user account changes userAccountControl by adding or subtracting 2. If the disabled bit is already in the requested state, this corrupts the value. Enabling should always clear the disabled flag and disabling should always set it, whatever the current state.

Today the handler parses viewModel.UserAccountControl as an int. When the switch turns on, it subtracts 2. When the user confirms the disable prompt, it adds 2. That arithmetic is only right if bit 2 is currently the opposite of the new switch state. If the switch and the stored value disagree, or the handler runs twice, subtracting from an already-enabled value or adding to an already-disabled one flips other bits through borrow or carry. I will replace the arithmetic with bitwise operations: "& ~2" clears the flag and "| 2" sets it. Both are idempotent and leave every other flag alone.

The same pattern exists in the computer views and in the 65536 toggle, so those handlers need the same treatment. int.Parse still throws on a non-integer value inside an async void handler, and I am not changing that here. Tests should cover enabling 512 and 514, which should both give 512, and disabling 512 and 514, which should both give 514. Other bits must be preserved.